Stopping power notifications on the mock firmware does not actually stop the pending delayed notification. If notifications are stopped and then started again within the interval, the mock can probably end up firing power-state updates more often than intended. Stopping should cancel the running delay right away, and stopping before any start should be harmless.

Right now StopPowerNotifications clears _powerNotificationsRunning and calls StopCoroutine with a fresh call to Coroutine_PowerNotificationsOnDelay(). That hands Unity a brand-new enumerator that was never started, so nothing is stopped and the real coroutine keeps waiting out its SecondsBetweenPowerNotifications delay. Whether it then invokes _powerStateNeedsUpdateInvoker depends on how the body checks the flag, which I still need to look at. Either way, a quick stop followed by a start can leave an old chain alive next to the new one, because the early return in the start method no longer blocks once the flag is false.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that instance. The coroutine restarts itself after each notification, so the handle has to be reassigned there as well, or a stop would only target the first run. The handle is null if notifications never started, so the stop needs a null check. A test should start, stop, and restart inside one interval and confirm only one notification fires per interval. It should also confirm that calling stop before any start does not throw.